The PvP lobby scene does not set up the ranked lobby's five energy slots. PvPUIController has no energy-slot UI to animate, so the lobby cannot show energy filling and emptying. Each slot should be wired under the ranked lobby group. It should start out of view as "empty" and show as "full" when played forward. Playing it in reverse should return it to the spot the scene placed it in.

PvPLobby today finds _lobbyObj and _practiceObj and wires their named children into the two groups. It leaves pvp._energys unset. I'll build a five-element UIMove array. Each entry comes from a child "_energy" + i under _lobbyObj and gets a PackedSprite added. It is placed at (i, 0, -10), behind the camera, which reads as empty. Its only forward position is (i, 0, 0), so play(0) brings it into view as full. The count of five is fixed here, and the slot objects "_energy0" through "_energy4" have to exist under _lobbyObj.

The catch is in UIMove. Reverse currently goes to _positions[0] when any positions exist. With a single forward position, reverse would just replay forward, and a slot could never be emptied again. The obvious alternative is to put the hidden spot into _positions as entry 0. That shifts the forward index and muddles "index n" for every other caller. Instead, UIMove will record transform.localPosition in Awake as _start and reverse to that, so reverse means "back to where the scene placed it." This relies on the scene setting localPosition before Awake runs, which probably still needs checking. A test should confirm that play(0) lands a slot at (i, 0, 0) and that reverse returns it to z = -10.